The loading screen's tip picker uses opaque names: the loop variable `i` and the per-zone array `aux`. The loading screen shares its zone tip tables with the info screen, which is getting the same cleanup, so this logic should read clearly and use the same names in both places. Behaviour must stay exactly the same: same tables per zone, same random pick, same screen shown.

Right now the loading screen collects every object tagged "InfoScreen" and deactivates each one in a loop that calls it `i`. It then fills `aux` with a tip-index table chosen by `GlobalVariables.Zone`. There is one table for zone 2, one for zone 3, one for zone 5 and a default for the rest. It picks `n` with `Random.Range(0, aux.Length)` and activates `info[aux[n]]`. The logic is fine. The trouble is that `i` reads like a loop counter even though it holds a GameObject, and `aux` says nothing about what it holds. The info screen keeps the same tables under the name `zoneLength`, which is also misleading. I'll rename the array to `zoneTips` in both files and use `go` for the loop variable, since the info screen already uses that name.

This is a pure rename, so I keep the tables, the switch, the exclusive upper bound and the call order exactly as they are. The comment about the int overload gets updated to name `zoneTips`. I'm not moving the tables into a shared helper here, because that goes beyond the rename. The caveat that `info` must have more entries than the largest index (9, for zone 2) still holds. A test for each zone should check that exactly one tip is shown and that it comes from the same table as before.